When a name is edited in place in the command list of the customization dialog, pressing Enter or Escape acts on the whole dialog through its OK and Cancel buttons, so the rename is not committed or cancelled as expected. Enter should accept the typed name and Escape should drop it, with the dialog staying open.

The in-place editor control is wired to Leave, which calls EndEditing(true), and to KeyPress, which is handled by EditorKeyPress. That handler probably commits on Enter and cancels on Escape. Inside a form that has accept and cancel buttons, Return and Escape count as dialog keys and are taken first, so the editor's KeyPress likely never sees them. I can fix this without changing the form's button setup. In the editor's PreviewKeyDown I mark Return and Escape as input keys. Then they reach the control as ordinary characters and EditorKeyPress ends the edit. I OR the flag into IsInputKey so that anything else that already marked the key as input stays marked.

The new handler has to be removed in EndEditing alongside Leave and KeyPress, so a reused or discarded editor doesn't keep the hook. A test should start a rename through CommandRename and put text in the visible TextBox. It should then send a WM_CHAR carrying '\r' to that TextBox and check that the saved file holds the new macro name.